In battle royale online matches, the per-frame countdown check for the last 5 seconds of a round uses the in-game HUD without checking whether one exists. When no HUD is current, this can throw every frame. The countdown logic should skip the cut-in quietly when there is no HUD.

Each frame, the per-frame logic takes CUIInGameHud.Current into a local called hud. When GRI.GRD.TimeRemain is at or below 5.0 seconds, it asks hud.IsCutInAnimationEnded for the CountDown cut-in and replays it once the previous one has ended. The local is never null-checked. If Current is null, for example while the HUD is being torn down or not yet created, that call dereferences null on every frame of the final seconds. I'll add a Unity-style null test, cast to Object so that destroyed components also compare as null, as the first clause of the condition. Short-circuiting then skips both the check and PlayCutInAnimation.

I'm leaving the time threshold and the replay-after-end behaviour as they are. The last-minute BGM and SE block further down probably deserves a look too, in case it touches the HUD. A test should run with Current null and TimeRemain at 5 or below and expect no exception. With a HUD present, the cut-in should still play once the prior one has ended.